The grouping helper that the hierarchical layout uses to track group nodes and their layer ranges has an unreadable name, and so do its members. Call sites such as the channel and border routing, the self-loop and recursive-edge handling, and the sketch-based sequencer are hard to follow. A reader cannot tell what a call does without jumping into the helper. I want the helper and the members these callers use to have descriptive names, with doc comments that mention them kept in step. Layout results must not change. This is purely about making the grouping code maintainable.

In this routing class, `M7gq` holds a `w7l8` in its `groupHandler` field and makes four kinds of calls on it. After `sameLayerRouter.W7bL` it calls `X7u7(channel, layer, top, offset)`, which probably pushes the group borders into the channel constraints. After `k7b8` and `i7bX` it calls `z7uX` with the same shape of arguments, which probably records the distances to the group borders. Inside many loops over `nextLayer.Nodes` or `secondNextLayer.Nodes` it calls `F7uH(groupNode)` to skip border nodes. It calls `P7uZ(node)` to get the `S715` group record, and that record then feeds `channel.W7QJ` and `channel.L7Qt`. None of these names says any of that. I have to infer every meaning from the surrounding code, and the same cost hits the next person.

The fix I want is a straight rename. The type becomes `GroupingSupport`. `X7u7` becomes `UpdateBorderLine`, `z7uX` becomes `UpdateGroupBorderDistances`, `F7uH` becomes `IsBorderNode`, and `P7uZ` becomes `GetGroupData`. I could instead add comments at each call site or put a thin wrapper with readable names in front of the type. Comments drift, though, and there are many call sites here: the border-node check alone repeats in about eight loops. A wrapper would add an indirection and still leave the unclear names in the helper itself. Renaming at the source fixes every caller at once.

The rename reaches beyond this file. In `V7Hm`, the constructor parameter and field types change. `U7Rm()` guards `o7lr()` and `W7lO()` around the recursive-edge work, and these become a `HasGroups` property with `HideGroups` and `UnhideGroups`. Because `HasGroups` is a property, those guards drop the parentheses. The doc comment on `q7HA` names `o7lr` and `W7lO` in prose, so it has to change too, or it will point at names that no longer exist.

`S715` stores its owner in `n7l3` and reaches into it directly. It reads `l7R3` for the graph and `l7RY` for the context, and calls `k7l4` for padding and the static `y7u5` for extra insets. These become `graph`, `context`, `GetGroupPadding` and `GetGroupInsets`.

`FromSketchSequencer` is a public class, but its `groupingInfo` field is private. It fetches the helper through `GetData<W3.w7l8>` with the `z7xN` key, and that type argument has to follow the rename. Its uses of `V7RX` and `o7u4` become `GetAlternativeNodes` and `GetParent`. There are probably more call sites in other files, so I'll let the compiler find them rather than trust a search.

Nothing about behaviour should change. Argument order, the booleans passed as `true`/`false`, the `offset` versus `0.0` choices, and the way `GetGroupData` results feed `W7QJ` and `L7Qt` all stay exactly as they are. The main risk is renaming something to the wrong method, for example mixing up the two border-update calls that take the same arguments. To guard against that, I'll map each old name to its new one once and apply it everywhere. A related trap is a field named `graph` or `context` clashing with a local or parameter of the same name inside `GroupingSupport`. Any such clash needs `this.` to keep the meaning.

For verification, the build must succeed with no remaining references to the old names. Beyond that, layouts of grouped graphs should come out identical before and after. The cases that matter most are nested groups, group-to-group edges, self-loops on groups, and the from-sketch sequencer with alternative group bounds set. Those exercise every renamed path, and comparing node coordinates and edge paths exactly will catch a swapped method.